At the dungeon entrance, confirming that a key should open the door spends the key and marks the dungeon as open, but the door does not then open by itself. The player has to tap the door a second time before the party popup appears, and the key's flight to the door is not tied to that moment. After the confirmation, the key should fly to the door, the door should open, and the party popup should follow without another tap. The dungeon tests should be updated so they check this flow instead of relying on the extra tap.

The dungeon tests currently open the door with two taps: DungeonEntranceUI.m_doorBtn, then CommonYesNoPopup.m_yesButton. The key-count test asserts that the count drops from 5 to 4 and that myDungeonMap[1].is_open becomes "Y". It then goes straight on to the key-charge button. The stamina test taps the door a second time, and that tap is what brings up the party popup before PartyWithTheHero. So a third tap is standing in for an opening that should happen on its own after the key is granted.

The cause is in how the entrance's key object is arranged. Its TweenPosition is meant to carry the key to the door and, when it finishes, call DungeonEntranceUI.StartOpenDoor, which plays the door's effect and then shows the party popup. That tween is not wired to the entrance and is not held back until the opening is granted. I am fixing this where the other view arrangements already live, in ArrangeViews, for each UI folder the screens load from. For the DungeonEntranceUI template I take the TweenPosition on m_keyObj, set its eventReceiver to the entrance's game object, set callWhenFinished to "StartOpenDoor", and disable it so it plays only when the opening starts. Doing it there keeps the screen's code untouched and covers both the normal and the low-quality prefab folders. The alternative is to keep the tests tapping the door again, but that would bake the missing behaviour into the suite.

On the test side I want one helper, OpenTheDoor, to replace the repeated taps. It taps the door, confirms, then waits and asserts that the screen is DungeonEntrance with the Party_Party (PartyPopup) popup. The wait is 90 frames, which should be enough for the key's flight plus the door's effect. If the flight never finishes or never calls StartOpenDoor, this assertion fails, and that is exactly what the test needs to pin down. In the stamina test the second door tap goes away, and PartyWithTheHero runs against the popup the opening itself brought up.

The key-count test needs one more step. Once the party popup appears on its own, it sits over the entrance. The test has to close it with PartyPopup.m_closeBtn before tapping m_keyChargeBtn. Otherwise the expected "popups: Common_CommonBuy" string would not match. The count and is_open assertions stay where they are, between the opening and the close.

While I am here, this file's private HerosTurn is a duplicate. It runs FrameLoop for up to 1800 frames until BattleManager.currentInstance.waitForCommand, then asserts that flag. I will call MissionJobTests.HerosTurn from the phase test and from WinTheWave instead. That only works if MissionJobTests exposes an equivalent static method reachable from here. I still need to check its accessibility and that it waits the same way, so the battle-phase assertions keep their timing.

An edge case to keep in mind is that the tween must not play when the entrance first appears. Otherwise StartOpenDoor could fire on screen load and pop the party popup uninvited. Disabling it in the template covers that. Both OpenEntrance and EnterGoblinCave end on "popups: none", so they still guard against an early opening.